A parameter address in the version 5 layout, sent to a device whose user interface is at a later 5.x version (such as a UMRR-A4 at 5.1), goes out unchanged instead of moving to its place for that version. The device then gets the wrong parameter. It should receive the address its version expects.

In the version dispatch of the call-parameter adjustment, the branch after the 600 test accepts any target from 500 to int.MaxValue. It checks the address with CheckCallParameter against the device's own version and does no conversion. The branch after it, for targets from 502 upward, can probably never be reached, because every such version has already been taken. So a newer 5.x target never gets its address remapped. I am narrowing that branch to 500 through 501. That lets the 502-and-up branch handle later targets. I prefer this to reordering the branches because it keeps the intent clear: 500 and 501 use the 5 layout as it is. I also need to update the comment on that branch.

I still need to check that IsVersion treats both bounds as inclusive. I also need to check how a 5.1 interface version turns into toVersion, so that it lands in the converting branch and not the 500–501 one. A test should set the A4's user interface 12 to 5.1, adjust 2004/40 from the 500 layout, and expect both a true result and the address 2054/15.